With typical prediction turned on, the generic-region bitmap encoding in RasterOps gives wrong results. Every row is treated as a repeat of the row above, whatever its real contents. The row copy can also run past the row it means to fill and overwrite rows below it. The output should round-trip: only rows that really match the previous row are flagged as typical, and the image data stays intact.

In the typical-prediction branch the test that chooses between "differs" and "same as above" is `rowBytes == 0`. Since `rowBytes` is `wordsPerRow * 4`, it is never zero for a non-empty width. So the encoder always takes the "same" path: it sets `typicalBit = encodeRow`, clears `encodeRow`, and copies the previous row over the current one. That copy passes `rowBytes` as the length, but `Array.Copy` on a `uint[]` counts elements, not bytes. It therefore copies four rows' worth of words, which can clobber following rows or go past the end of the array near the bottom.

I will replace the bogus check with a real comparison of the current row's words against the previous row's, in a small `RowsDiffer` helper. I will also copy exactly `wordsPerRow` elements. Because a differing row now sets `typicalBit` from `encodeRow ^ 1U`, its starting value matters. I plan to start it at 1 rather than 0 so the first decision is signalled correctly; I still need to check that this matches the state the matching decoder assumes. Comparing whole words is fine as long as any padding bits past `width` in the last word are kept zero, which probably needs checking too.

Tests should round-trip bitmaps with typical prediction on: one with runs of identical rows, one with all distinct rows, and one whose width is not a multiple of 32. The last rows must come back unchanged, and the copy must never run past the end of the array.